The COM event provider for the print package events does nothing when disposed. Its sinks stay advised and its connection point is never released, so callers cannot detach from events deterministically. Disposing should unhook every registered sink and release the COM connection point.

Right now Dispose calls a private Finalize method that has an empty body and then calls GC.SuppressFinalize. That suppresses finalization while doing no cleanup at all. Every sink helper stored in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point's runtime-callable wrapper is never released. The COM server keeps calling into managed sinks after the caller thinks it has let go, and nothing runs later to clean up. The cause is that the cleanup body is simply missing.

I will put the teardown directly in Dispose and drop the empty private Finalize. Under lock(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null. The null check makes a second Dispose a no-op. It also covers the case where no handler was ever attached, provided the connection point is created lazily, which I still need to confirm. Tests should pin down three things: after Dispose no event reaches a previously attached handler, calling Dispose twice does not throw, and disposing with no handlers attached does not throw.